The test suite can only drive the game host as a dedicated server. The barrel's display and material, the orb's creature icon and cache, its drop visual, and its capture and release effects only run on a client with a screen, so none of them can be tested. I want tests that start the host as such a client in its own process and check what it prints.

Right now the riding tests start the host example themselves. They build a ProcessStartInfo on DOTNET_HOST_PATH or dotnet, pass Host.dll and the folder, write the command lines to standard input, close it and read back the output. That code lives only in the riding test. The new barrel and orb tests need the same thing, plus a way to ask for a client with a screen. Copying the block into each test would spread it around, so I move it into a static helper on GameFixture that takes the folder, a mode and the lines.

The host's Main reads the second argument and treats "graphics" as a client with a screen. The riding test passes an empty mode so it still runs as before. The host also needs a drop command and a richer look. The riding test keeps its try/finally cleanup around the call. A test should check that riding output comes through the helper unchanged, and that the graphics mode reports barrel material, orb icon, and capture and release effects.